The missing-media repair flow lets the user pick a replacement for each missing file or font, and it checks those picks. The picks never reach the project, though. Elements keep pointing at the old sources, the recorded fingerprints still describe the files that are gone, and picked font files are not installed. The repair should apply every checked replacement to all of its references as one step the user can undo. It should move the fingerprints to the new files, install and reload the fonts, and be fully reversible until the user confirms.

The repair object already holds the scene, the history, a font reload callback and the expanded list of items. Each item carries a selection with the missing media's references, the new path, any font files and a validated source. It also has `Commit`, which sets `_committed`, and `Dispose`, which undoes its work when nothing was committed. What it lacks is the step that does the work: a method that writes the replacements into the model and records enough in `_rollback`, `_fontsDirectory` and `_originalFonts` for `Dispose` to reverse it.

I start by building a new fingerprint dictionary from the scene's current one. For each item whose media has both an expected URI and a recorded fingerprint, I drop the old path's entry and add one for the new path, read with `MediaFileFingerprint.ReadAsync`. I do this first because the hashing is async, and the history transaction takes a synchronous callback. Inside `ExecuteInTransaction`, I walk every reference's element objects. Each property whose value is that exact source object, compared with `ReferenceEquals`, gets the validated source, and I push a rollback action for each one. Running it as a single transaction gives the user one undo step. After the transaction I set the fingerprints on the scene. For fonts, I remember the directory and its existing files, create it if needed, and copy each picked file without overwriting a file with the same name. Then I reload fonts, and only when there was at least one font.

`Dispose` has to delete only the copied fonts by comparing against `_originalFonts`, and it still needs a look. Tests should check that every reference is swapped, that the fingerprint key moves, that existing fonts survive, and that disposing without a commit restores everything.